Several mission behaviours misfire. Finishing a level can save a TotalScore of 0. The win or lose screen, the save, and the low-time warning start again on every frame. Target cutscenes take longer than their four seconds. Power icons from skipped bands stay visible. The second low-health warning never appears. At exactly 1 power the player loses but no ragdoll spawns. M10 shows its completion screen at time out even when the player lost. Each of these should happen once, show the right screen or icon, and keep the saved score.

The score problem is the simplest. MarkLevelCompleted writes scorePoints to TotalScore, but only UpdateScr ever sets scorePoints. A run that adds nothing therefore overwrites the saved total with 0. Start already reads prevScore from PlayerPrefs, so I will seed scorePoints from it there. That makes the saved value the old total plus whatever UpdateScr adds this run. A test can store 70, win M10 by clearing 3 targets, and check that 70 is still stored.

Most of the other faults come from flags that are set at the wrong moment or never set. The joystick coroutine clears isBusy at its start and only sets it at the end. During the four-second cutscene, the odd-count check can start it again. joystickr has the mirror problem: it sets isBusy at once, so `targets == 0 && isBusy` keeps calling it. Swapping these so each coroutine moves isBusy to its final value straight away stops the repeat, and the cutscene then finishes in about four seconds. The test should return the camera and joysticks after roughly 4.1 seconds, not 8.5.

The decision blocks in Update run every frame while levelDecsion holds a value. Each frame starts another screen coroutine and calls MarkLevelCompleted again. I could reset levelDecsion to a neutral value after acting, but other code reads it, and the power code sets it to 0 every frame at low power. A separate one-shot flag, checked and set in all four branches, is cleaner. The low-time warning has the same problem. I will guard it with lvl1, which is already declared. I still need to confirm that WaitOneSecond lowers lvl1 again, so that a later warning can run. The M10 override currently turns any time out into levelDecsion 3. It should act only when the level was won (levelDecsion 1) and nothing has been decided yet. I must check that the timeout's levelDecsion 1 is set after the decision blocks in the same frame; otherwise the guard would stop M10 from ever firing. The test should show M10 with nothing cleared ending on the lose screen (canvas 1), without canvas 2 and not marked completed.

For power, health() raises lvl4 and lvl14 together, so the under-20 band can never show canvas 9 again. I will raise lvl14 only when power is already below 20 at that point. The icon bands each hide only the icon just below them, and the band for icon 3 also hides icon 0. A big hit that skips bands leaves older icons on, so each band should hide every lower icon from index 1 upward before showing its own. The death check uses power < 1, while the band logic treats power <= 1 as lost. At exactly 1, levelDecsion becomes 0 but no ragdoll spawns, so I will align the death check with <= 1.

The timebomb check hides canvas 8 whenever timebomb is at or below 1. That also covers every frame after it runs out, which probably keeps hiding the low-time warning that also uses canvas 8. I will limit it to the last second, above 0.

For the power test, I will pass 3 seconds before each hit so health() can clear canvas 9. Hits of 15, 30, 21, 20 and 15 should leave exactly one active icon each time: 1, 4, 6, 8 and then 9. Canvas 9 should be on for the third and fourth hits only. After that, levelDecsion should be 0 and the ragdoll should follow.